The chat page no longer builds against the reworked progress label control. The control's code no longer lives in its own namespace: it is now grouped under a single container type, and its native view class has a new name. The chat page's animated progress label, with the same text colour, creation and progress-stream binding on every update, must keep working against the new layout.

Today the chat page imports Messenger.Xamarin.ProgressLabel as a namespace. It builds its progress label element with ViewElement.Create<ProgressLabelTarget>, passing a factory that news up a ProgressLabelTarget and the updater UpdateProgressLabel. That updater runs ViewBuilders.UpdateLabel first and then binds the progress stream, which the stock label updater does not know about. Now Messenger.Xamarin.ProgressLabel is a static container type, probably a module, with the view type nested inside it as ProgressLabelView. So the namespace import and the old class name both stop resolving. I could fully qualify the type at each use. A using static import brings the nested type into scope and keeps the Create call, the factory, the FuncConvert.FromAction type arguments and the updater signature short. So I switch the import and rename the type in those places, and nothing else.

The attribute setup, including ProgressLabelExtensions.ValueChangedAttribKey and the text colour, stays as it is. I still need to check that ProgressLabelExtensions resolves after the import change. I also need to check that the renamed view still derives from Label, so that ViewBuilders.UpdateLabel accepts it. A test should create the element, apply an update, and confirm that the label's text properties and the progress binding both take effect. It should also confirm that a second update with a previous element rebinds without leaking the old subscription.